The chart's Grid and Surface key toggles still refer to view-mode names (ChartOnly, ChartGrid) that the view-mode enum no longer offers, so this code no longer builds. It should use the current names and keep its toggling behaviour exactly as it is.

Right now the Grid toggle sets ViewMode to ChartGrid when _ViewMode equals ChartOnly, and to ChartOnly otherwise. The Surface toggle does the same thing with ChartSurface. The view-mode enum's members have probably been renamed: chart-only is now Chart and chart-plus-grid is now Both. ChartSurface keeps its name. Other files in the same pass move to Chart and Grid and rename BaseType, BandState and option members too. So the fix is a straight substitution of the names, with the conditions and both ternaries left unchanged.

The persisted layout stores ViewMode as an integer. I still need to check that the renamed members keep their old numeric values, otherwise saved layouts would load as the wrong mode. A test should pin that Grid toggles Chart to Both and back, and that Surface toggles Chart to ChartSurface. It should also pin that either key pressed in a non-Chart mode returns to Chart.